The view factory cannot be compiled from this repository. It imports namespaces and builds views for many screens whose view code is not here: playlist, playlist panel, logger, metadata, remote, layout, settings, ShuttlePro, licence management, recorder panel, ingest, test, several context menus, keyword list and parts of keyword grid. Because of this the controller layer does not build either. I want the project to compile and run with the screens that do exist. The factory code for the absent screens should be kept, so a build that has all the views can still use it.

Right now the factory is a long list of small internal methods, grouped in regions per view area. Each method calls m_InstanceManagement.CreateInstance<T> with the creator string, and sometimes one extra argument. The top of the file carries a large set of using directives and aliases, such as DvlPlaylist, DvlShuttlePro, Dvlog, Dvl_Metadata and Dcm, which point into view namespaces. Many of those namespaces are not part of this repository, so the compiler reports errors on the usings as well as in the method bodies. It also reports an error on every missing interface named in a method signature.

What I need is a reduced build that leaves out the missing screens without losing their code. Deleting the methods would throw away factory code that a full build still needs. Stub interfaces would be worse: they would invent view contracts that do not exist here. So I wrap each method for an absent view in a conditional compilation symbol, IPDIRECTOR_FULL_VIEWS, with a short comment saying these screens' views are not in this repo. Aliases still named inside guarded code go under the same guard: DvlPlaylist, DvlShuttlePro, DvLicenceManager, DvlRecorderPanel, Dvlog, Dvl_Playlist, Dvl_PlaylistPanel and Dvl_Metadata. Aliases and namespace imports that nothing uses any more I drop outright, among them DvlKeywordList, DvlmMetaData, DvlLogger, DvlRemote, Dvlpopup, DvlSetting, DvTest, Dvl_Remote, and the plain usings for ViewSettings, ViewLogger, ViewPrintManager, ViewRemote, ViewLayout, ViewShuttlePro, ViewTest and ViewRecorderPanel.

The guards have to be granular, because some regions are mixed. In ViewKeywordGrid, the AppendPage and ChooseDBGrid methods stay, while KeywordGrid, RenamePage, RenameGrid, KWColors and NewKWGrid are guarded. In ViewContextMenu, CreateIViewSubMenuBackupNearline and CreateIViewSubMenuSendTo stay live between guarded blocks. CreateIViewCategory stays next to the guarded ingest methods, and CreateViewDCExport stays next to the guarded CreateViewDCAVConfig. The region markers stay outside the guards, so the #region/#endregion pairs stay balanced whichever way the symbol is set. One edge case: the Dvlog-qualified IViewProfileName exists only because that name is ambiguous across namespaces. Both the alias and its method now sit under the guard, so the ambiguity cannot come back in the reduced build.

Callers have to match. The view dispatcher holds s_IViewLayoutStatusBar, the LayoutStatusBar property, s_OsdWindow and a playlist-panel branch in its window-type detection, and all of these need the same guard. The module pool warm-up loops for playlist panel, recorder panel, logger and keyword grid need guarding too. Their dead usings go as well. Any other code that calls the guarded factory methods probably needs the same treatment, and I still need to search the solution for each one.

I drop some namespace imports unconditionally, and a few guarded bodies use unqualified names such as IViewSelect and IViewLogger that depended on those imports. So a build with the symbol defined still needs a look to confirm it compiles. The default build must not depend on the symbol being set.

To verify, the main check is that the solution builds with the symbol left undefined and shows no missing-namespace or missing-type errors. The factory methods that stay live, such as the keyword grid append page, the send-to submenu and DC export, should still return instances through m_InstanceManagement. Starting the controller should fill the module pool without touching any of the excluded view types.